Refusal messages are looked up by reason keys typed as bare strings like "Reason.Empty" in every throw site. A typo or a renamed key goes unnoticed until a user sees a missing message. The keys should be checked at compile time.

Right now LibraryStore's load-failure path hands literal keys to Refusal: "Reason.Empty" when the file has no bytes, "Reason.Lost" along with the length when every byte is zero, and "Reason.SystemSaid" with the exception's message. Nothing ties those literals to the resource entries they name. The same pattern runs through CompoundFile, TrackFile, TrackHistory, CompeGpsWaypoints, Fit and Export. I am switching every call site to members of one Reasons holder. Then a misspelled key becomes a build error, and renames go through the IDE. I am keeping the Refusal constructors as they are and keeping the key strings identical. That keeps lookups and existing translations working. An enum would force a change to Refusal's signature and to how keys are formatted, so I am not using one.

Fit.Empty returns keys from a switch, so its return type stays string. The Reasons members therefore have to be string constants, not a new type. Export reaches them through Strings.Reasons, so the holder lives in that namespace. The rethrow path, `ex as Refusal`, still keeps its own message. A test should take each Reasons member and assert that a resource entry exists for it. It should also check that an empty file and an all-zero file still produce the same messages as before.